The update checker misreports its results. If VoiceAttack cannot be shut down, or the download request fails, the user sees the error message and then, right after it, "Update installed successfully!", even though nothing was installed. If something throws partway through installing, or while reading the current version from the config, the click handler lets the exception escape. Nothing tells the user what went wrong, and the progress bar can stay on screen. A failed update should never be reported as a success, and each failure should end in a clear error message.

Right now DownloadAndUpdate returns a plain Task. It returns early when TerminateVoiceAttackProcess fails, and again after showing "Failed to download update." when the response status isn't success. The caller, CheckForUpdate_Click, can't tell these early exits apart from a finished install. It awaits the call and always follows with the success box. The handler is also async void, so an exception from ReadVersionFromConfig or from the download and extract steps has no caller to catch it and can probably bring the app down.

I'll change DownloadAndUpdate to return Task<bool>. Both early exits return false, and the normal end returns true. The caller returns quietly on false, because the method has already shown its own message or the termination step has handled that case. I considered catching everything inside DownloadAndUpdate instead, but a bool plus a try/catch in the handler keeps the exception reporting in one place, though DownloadAndUpdate still shows its own download-failure message. The catch around the await hides DownloadProgressBar, since an exception thrown mid-download would otherwise leave it visible, and then shows "Failed to install update.". For the version read, I'll wrap ReadVersionFromConfig in a try/catch that maps any exception to null. That reuses the existing "Unable to read current version." path without adding a second message. The catches are deliberately broad, because any failure there should end in an error dialog and never in a crash.

Tests should pin down a few cases. A failed termination and a non-success HTTP status each produce no success message. An exception during extraction shows the install-failure dialog with the progress bar hidden. A malformed or missing config shows the version-read error. The happy path should still update the config version and report success.